The vacation-control screen test checks that a person's period shows up with the right detail fields, row count and remaining balance, but it never checks the scheduled vacation days that hang under each period. Someone could break the master–detail link between a period and its booked days, and this test would still pass. I want the test to also open the period row's expand button and confirm that the day record inserted for that period appears underneath it with the correct number of vacation days.

The test currently creates a period with NuevoPeriodo and inserts one row into ControlVacacionesDias for it, with 3 vacation days and 0 rest days. Inside the EnVacaciones callback it reads the header text boxes, the period grid's RowCount and the SaldoDias cell, then clicks BarButtonItem3 to close. The inserted day row affects the balance assertion of 11. It is never inspected directly, so the detail level of the grid is not exercised.

To reach the detail view I need to expand the master row the way a user would. Calling an expand method on the view would skip the click path the screen actually uses. So I take the row's display rectangle from TablaDe(Periodos).GetRowDisplayRectangle(0, False) and send a simulated left click near its top-left corner, where the "+" button sits. I send it through Llama on the protected Control.OnMouseClick. Then Periodos.GetDetailView(0, 0) should return the child GridView, and I read DiasVacaciones from its first row. The x offset of 5 assumes the expand button is at the left edge. If the layout puts it elsewhere, GetDetailView returns Nothing, the DirectCast yields Nothing, and the GetRowCellValue call on it fails, which at least fails loudly.

The value is captured into a new Dias variable declared next to the others. It is asserted after the form closes, like the existing checks, and should equal 3, the days inserted for that period. This pins both that the relation opens and that it is filtered to the right period.